The attributes code under NorvoFen.Main.Attributes opens with a long list of using directives, and many of them are no longer needed. Several point at namespaces that are being moved or reorganised as page items become article content, so they risk breaking the build or clashing with renamed types. I want the file's imports cut down to what it really uses, with no change in behaviour. The file should then build cleanly against the new namespace layout and be easier to read and maintain.

The file imports around thirty namespaces. Among them are Webbing.DataExchanging, Webbing.Database, Cultures, Language, Webbing.Actions, the FieldDefinitions.Input and FieldDefinitions.Calculation namespaces, Styles.CoreContainer, and several Main UI namespaces: Configuration.Units, AppearanceEdit, Fields.Input.ExternalResource, MainForm.SubForm.SiteCompilation, and the CustomMemoEdit and CustomUserControl skinning namespaces. As far as I can tell, nothing in the attributes code refers to types from these. They look left over from earlier edits. The wider move from PageItems to PageContent.Articles probably relocates or drops some of them, and in C# a using directive for a namespace that no longer exists is a compile error even when nothing uses it.

I am removing these directives rather than pointing them at new locations, because there is nothing to point: the file does not depend on them. I keep the imports the code still needs: ZetaLongPaths, the DataExchange and Common.Main namespaces, Webbing.Attributes, Pages and Projects, FieldDefinitions and FieldDefinitions.Base, Styles.Articles, Webbing.Articles, Layouts, the CustomTextEdit skinning namespace, DevExpress.XtraEditors, and Main.Properties. A shorter list also lowers the chance that a type name becomes ambiguous once other namespaces gain types during the reorganisation.

The risky case is an import that seems unused but supplies an extension method or a type used only in a member I did not read closely. Removing it would produce a compile error, not a change at run time, so the compiler is the check. The directives above line 8 also need a look for the same reason. No runtime behaviour should change. The tests to pin down are that the solution compiles and that the existing suites, including the new layout store tests, still pass. A new test aimed at this file would add little.